The demo scene builder is wordier than it needs to be. Objects that are only placed somewhere take two steps: first they are created, then a position is set on them. Several spots also use throwaway locals or loops where one line would read clearer. Examples are the wall collider, the three spawn points in randomPos, the camera offset and the Top helper. I want the scene setup to be tighter and easier to scan, with every object created exactly as it is today. The demo run that depends on this scene must see the same world.

Right now Make creates a GameObject, sets its tag, parents it and sets its active state. Callers that need a position set transform.position themselves afterwards. Top does this, and so does the loop that fills players.randomPos with Point0 to Point2 at (4*i - 4, 0, 2). The wall is made with Make and then gets a Collider through AddComponent, even though the Add helper already creates a named object with a component. The camera gets a local variable only so its offset can be set once. None of this is wrong, but it is noise in a file whose whole job is describing a scene.

I'll give Make an optional position parameter that defaults to the zero vector. Make will always assign it after SetParent. For callers that don't pass one, this writes the origin, so any object Make creates with a parent is now placed at world zero instead of keeping whatever position it had. That assumes SetParent already leaves these fresh objects at the origin. I should confirm that parented calls, such as Line under Top, still end up where they were. Callers can use a named argument, the way active is already used, which avoids threading null and tag through every call.

With that in place, randomPos becomes a single Enumerable.Range/Select/ToList. Top passes its position straight to Make. The wall comes from Add<Collider>("Wall", null).gameObject, and I should check that Add with a null parent behaves like Make did. The camera offset can be set inline. The demo driver that reads players.wall, the spawn points and the camera relies on these objects. A check should pin that the three points, the top positions, the wall's Collider and the camera offset come out the same, so the printed run is unchanged.